When I double-click a challan in the TDS Data dialog, the lower grid often lists different deductees from the ones the program actually stores for the return. The three PANs and amounts it keeps don't match what I see. Also, if a challan has bad data, such as a total with decimals or an empty total, the whole application closes with no message. Picking another challan after that, or after an earlier error, can also fail because the database connection was left open. I want the grid to show exactly the deductees that were picked, and a bad challan to show an error while the dialog stays open and usable.

Today `dgvDataCount_CellDoubleClick` does the random pick twice. In both branches it builds a `TOP 3 … ORDER BY rnd(SrNo)` command and runs it through `ExecuteReader` to fill `arr`, `arry`, `newarrpan`, `newarramt`, `BSR` and `DOTP`, and in the first branch `challanAmount`. It then closes the reader and hands the same `cmd` to a new `OleDbDataAdapter` to fill `dt` for `dgvDataFromCount`. Because the ordering is random, that second execution usually returns a different three rows. The stored values and the grid disagree, and nothing the user sees tells them which deductees will actually be used.

The fix is to run the query once and read from the result. I'll fill `dt` through the adapter first, then walk it with `dt.CreateDataReader()`, which still has `Read()` and column indexers, so the loop bodies stay as they are. The same table then becomes the grid's `DataSource`. The alternative the code suggests is to build the table by hand from the reader loop. That would mean declaring columns myself and would drift from the real schema, while filling first and reading the filled table keeps one source of truth. I'll apply this to the form "24" branch too, since it has the same double execution against `24_Deductee_Trans`.

The second problem is failure handling. `Convert.ToInt32` on `ChTotal`, or on the `TotDeposit` cell in the "24" branch, throws `FormatException` for text like "1500.50" or an empty value. Nothing in the handler catches it, so it escapes to the top-level catch around `Application.Run`, which ends the program silently. I'll wrap the handler body in a try/catch that shows "Invalid challan data." and leaves the dialog open. Since the program entry point is also gaining a message for escaping exceptions, this catch keeps a bad challan local to the dialog.

The connection state needs the same care. An exception thrown after `con.Open()` would leave `con` open, and the next double-click's `con.Open()` would then fail. The handler probably goes on to close the connection and bump `counter` after the row check. I need to confirm that close sits after the new try/catch so it runs on both paths. In the load code, `con.Close()` currently sits inside an inner block in two places. If that block is skipped, the connection stays open going into the first double-click, so I'll move each close out to the enclosing level.

There are edge cases to note. When the fill fails partway, the lists have already been cleared if `counter > 0`, and some fields may hold the new challan's values while others keep the old ones. The grid is not rebound in that case, so it keeps the previous table. A challan with no rows still leaves `BSR`, `DOTP` and similar fields at the previous choice, as the comments already say. `TOP 3` continues to bound `i` against `arr` and `arry`.

A test should open the dialog, double-click a challan, and assert that the PANs in `dgvDataFromCount`'s data table equal `data.arr` in order. That comparison catches any second random draw. It should also double-click several rows in sequence, including one with non-integer totals. That pick should produce the message box rather than an exception, and a following pick should still succeed, which shows the connection was not left open. Because a message box blocks, the test's clicks need to run after the UI watcher's tick so the watcher can dismiss it.